When an order bill is saved with a changed vessel number or vessel name, the change-history entry can end up on the wrong record, for example on a new or copied bill. Each vessel change should be logged against the bill that was actually saved, so the bill's history stays accurate and traceable.

After a save, this handler compares the vessel number and vessel name kept in ViewState with the values on oOBL.Obj_OrderBill. When they differ, it writes a log entry through AWFMSMain.SvcOrderBill.OrderbillLog, keyed by lMainKey. lMainKey is the key the page was opened with. For a new or copied bill, it probably does not match the bill that was just stored. The comment notes that a copied bill has empty ViewState values, so the comparison fires and the entry goes to the wrong key or to none. The very next call, PageAfterSaveInit, already uses oOBL.Obj_OrderBill.OrderBillID. I will key both log calls on that same ID, so logging and reinitialisation refer to the same saved record.

I am also switching the call to AWSvcMain.SvcOrderBill. I still need to check that OrderbillLog there has the same signature and behaviour. For a copied bill, the entry will read "from empty to X" against the new bill, and I accept that. A test should save an edited bill and a copied bill, then check that each vessel log row carries the saved OrderBillID.